Opening the IP view shows the phone button's caption on the main panel instead of the IP button's. Switching between views also leaves each replaced view alive in memory, so its resources pile up the longer the window is used. Both should be fixed.

InvokeIP builds an IPUserControl and hands it to DockReform with PhoneToolStripButton.Text, so the panel title is wrong when the IP view is shown. That is a plain copy-paste slip. The fix is to pass IpToolStripButton.Text, as the other Invoke methods probably do with their own buttons. DockReform itself calls mainPanel.Controls.Clear() when a view is already docked. Clear detaches the child but does not dispose it, so every swap leaves the old UserControl, its handles and any event subscriptions behind.

I keep the single-view assumption the comment states and grab Controls[0] before clearing, then dispose it after the Clear call so that removal happens first. An alternative is to loop over all children and dispose each. That seems unneeded while only one view is ever added. Still, if anything else could add controls to mainPanel, only the first would be disposed, which is worth a check. A test should confirm that the panel text matches the IP button after InvokeIP and that the previous control reports IsDisposed after a swap.